In the file thumbnail window, a drag in the left margin should mark whole rows of thumbnails. It goes wrong when the drag changes direction. If I press in the second row's margin, drag up to the first row, then move down to the third row in one motion, the marked rows do not come out as the second and third. The marked range should always run from the row where the drag began to the row under the pointer.

The margin-drag selection code keeps the anchor of the drag in MySelectGroupIndex and MySelectBeginIndex, and works out the span to mark from the group and index under the pointer. In the branch for one drag direction, the register that should hold the far end of the span is set from BeginIndex, the start of the row under the pointer. It should be EndIndex. So when the pointer's row is the far end of the range, the span probably stops at the first thumbnail of that row and the rest of the row is not marked. That fits the symptom after the up-then-down move. I'll change r8 to take EndIndex. I won't rework the function, because the other branch and the anchor handling look consistent. I should still check that the else branch uses begin and end the right way round.

The test needs enough pictures to fill several rows, so I make 30. It finds margin points for rows 0 to 2 by hovering until the hover type is MultiSelect and MyThumbnailHoverIndexY equals the line. It then presses on row 1, moves to row 0, moves to row 2 with the button held, and releases. I read ThumbnailImageCountX from the first item so the test does not depend on window width. It asserts that exactly the indices from CountX up to, but not including, 3×CountX are selected. That pins the second and third rows and shows that the first row was unmarked when the drag turned back.